In the CounterBlock wrapper nested in UserData, the static field-info handles have long, meaningless names that say nothing about which property they back. Anyone reading or maintaining the FirstValue accessor or the reference-typed property next to it has to match random strings by eye to see which native field each one touches. Sibling wrappers like InputLayoutHolder, LayoutHolder, InputCategoryEnumerator2 and Payload have the same problem. I want each handle's name to say what it backs, with no change in behaviour, native field lookup or memory layout. Careless edits here can quietly corrupt native objects.

Today CounterBlock keeps three static IntPtr handles. Two have unclear names, NativeFieldInfoPtr_QXPHMDlcFoVIzYsNCRJxqdIPXKDu and NativeFieldInfoPtr_sbxJIydLkrohSpijHntiFMYHvGAY. The third, secondValueFieldInfo, is already readable. The static constructor resolves the nested class pointer, runs class init, and fills each handle with GetIl2CppField, passing the native field name as a string. FirstValue reads and writes an int in place at the offset from the first handle. The reference-typed property reads a raw pointer at the second handle's offset. It returns null for a zero pointer and otherwise goes through the object pool. Its setter stores through il2cpp_gc_wbarrier_set_field.

The problem is only about reading the code. Nothing misbehaves, but a reviewer cannot tell which handle belongs to which property without tracing each use. That is risky in code that does raw pointer arithmetic. If an int accessor ends up on a reference slot, or the other way round, native memory is corrupted. So I want to rename the managed handles after what they back: NativeFieldInfoPtr_FirstValue for the int, and NativeFieldInfoPtr_Cursor for the reference slot.

The key point is what must not change. The string passed to GetIl2CppField is the name the native class actually uses, so it has to stay exactly as it is. Only the C# identifier changes. One option would be to "clean up" the strings too, or to look fields up some other way. That would make GetIl2CppField fail to find the field, and every offset would be computed from a bad handle. Keeping the literal and renaming only the static field is the whole point. For the same reason I leave secondValueFieldInfo as it is, because its name is already clear. I also leave the accessor bodies alone: the NotNull pointer conversion, the offset cast to int, the null check on read and the write barrier on set. Only the handle name inside them changes.

Every use of each handle has to move together. That covers the declaration, the static-constructor assignment, both FirstValue accessors, the reference getter and its write-barrier setter. If I miss one, the build breaks, which is at least loud. The sibling wrappers follow the same pattern and get the same treatment: NativeFieldInfoPtr_InputLayouts, NativeFieldInfoPtr_Layout, NativeFieldInfoPtr_Target and NativeFieldInfoPtr_RuleSetEditor. In each, the native lookup string stays the same. Some accessors qualify the handle through the type, such as LayoutHolder. or InputCategoryEnumerator2., and those qualified references need updating as well. I should also search the project for any other reference to the old identifiers, such as reflection helpers or code that reads these statics by name. A text search is the only way to catch string-based references that the compiler cannot.

There are few edge cases because the behaviour is meant to be the same. A name clash is possible if a type already declares a member with the new name, so I should check each class before renaming. The new names are private statics, so nothing outside each type should bind to them directly.

A test should pin down that each handle still resolves to a non-zero field-info pointer after the static constructor runs. It should check that FirstValue round-trips an int through a live CounterBlock. It should also check that the reference property round-trips a wrapper, comes back null after null is assigned, and gives back the same native object on reuse. The same null and non-null round-trip for InputLayouts, Layout and the enumerator's target would confirm that no handle got crossed during the renaming.